Several menu command handlers hard-code their command IDs as bare numbers, such as 512 or 0x10e. These can silently drift from the IDs declared in the command table. I want every handler to take its ID from the shared generated package IDs, so commands stay wired to the right menu items. I also want small async wrappers tidied up.

The edit-module-JSON command sets its CommandId to the literal 512. AddRuleMenuCommand and AddIncludeMenuCommand do the same with 0x10e and 0x10c. All three already take their menu group GUID from VSIXPackageIds, so the IDs are the only part not tied to that shared class. If someone renumbers the command table, these literals go stale and the menu item stops invoking its handler, with no compile error. I will point each one at the matching named ID in VSIXPackageIds, such as cmdidEditModuleJsonFile, cmdidAddRule and cmdidAddInclude. Those constants still need checking, to confirm they exist and hold the values currently hard-coded, so behaviour does not change.

While in these files, I will collapse the temporary variables inside the JoinableTaskFactory.Run lambdas. I will assign moduleViewModel straight from GetModuleByFilenameAsync and return GetConfigurationAsync directly, keeping the same ConfigureAwait arguments. Other handlers with literal IDs probably need the same treatment. A test should check that each handler's ID equals the command table value.